Monthly effect types can't be looked up by the request type they belong to. Screens and services that build requests need to offer only the effect types relevant to that kind of request. Today they have no repository call that returns just those types, so they can't do that.

MonthlyEffectTypeRepo currently only holds the WorkflowContext from its constructor. It has no query methods, so nothing can fetch the MonthlyEffectTypes tied to a given request type. The new request services, such as the hire and recruit ones, probably need this list to fill a lookup. PositionConditionRepo is getting a matching GetByPosition read, and I'll follow the same shape. I'll add a method that filters MonthlyEffectTypes on RelatedRequestId equal to the passed request type id and returns a List. It uses AsNoTracking because the result is read-only reference data.

I won't add an active flag or an ordering, because I can't confirm that MonthlyEffectType has such columns. An unmatched id simply yields an empty list. The matching interface in IRepositories.BasicData still needs the method declared. A test should check that only rows with the given RelatedRequestId come back and that an unknown id returns an empty list.